The serializer's read and write tables for three enums name members that the current enums no longer have. SocialNetworks is mapped as Vkontakte/Facebook/Odnoklassniki, OperationResult as Ok/Rejected/AuthRejected/WrongFormat, and SocialNetworkIdResponseType by its old per-network names. These switches do not line up with the enums now in use or with the other serializer pieces. I want every table here to use the current member names with the wire numbers the rest of the serializer uses, so that both ends agree on what each number means and the file builds against today's enums.

Every enum field in this part of NetworkContainersSerializer goes through an explicit switch. Readers call source.ReadInt32 and turn each number into a named member, with a default branch for anything else. Writers switch on the member and emit a fixed WriteInt32 after a varint field header 4. The tables all use old member sets. SocialNetworks maps 0 Vkontakte, 1 Facebook, 2 Odnoklassniki. OperationResult maps 0 Ok, 1 Rejected, 2 AuthRejected, 3 WrongFormat in both directions. SocialNetworkIdResponseType maps 0 to 4 onto SetSocialNetworkIdForVK, SetSocialNetworkIdForFB, SocialNetworkIdForUpdating, SetSocialNetworkIdForOK and SetNewSocialNetworkId. The comments above these switches repeat the same old names.

The enums have moved on, and the other serializer pieces already follow them. The SocialNetworks writer documents the wire numbers as the C# numeric values: Facebook 0, GooglePlus 1, GameCenter 2. The EncryptionConfigContainer reader maps 0 Nop, 1 Ok, 2 Error, 3 Warning. Because this file still names members that are gone, it fails to compile. It also disagrees with those readers about what a given number means. An OperationResult of 1 would mean Rejected here and Ok there.

I'll keep the explicit switch style rather than casting the integer straight to the enum. The AchievementType reader does cast directly, and its comment warns that renumbering those members changes what is read. The switch tables exist so that wire numbers stay stable even if the enum's declared order moves, and I want to keep that property. The only change is which member each number names, and every number follows the order the rest of the serializer already uses. SocialNetworks becomes 0 Facebook, 1 GooglePlus, 2 GameCenter. OperationResult becomes 0 Nop, 1 Ok, 2 Error, 3 Warning. SocialNetworkIdResponseType becomes 0 Success, 1 AlreadyExist, 2 UnknownError, 3 AccountRebinded, 4 DeviceRebinded. I'm assuming that last order is the enum's declared order and the one the server uses, so I still need to check it against the enum definition and any other reader or writer of that type.

Readers and writers have to change together. OperationResult appears in several readers and several writers in this file, and one missed site would quietly send Ok as 0 on one path and as 1 on another. After this change, Ok goes out as 1 where it used to go out as 0. Anything still on the old table will misread results, so the client and server must move at the same time. The comments above each switch also need the new names, so they don't describe a table the code no longer has. The default branches stay as they are, so a number outside each range still takes the existing fallback path.

The renames are not one-to-one. Vkontakte and Odnoklassniki have no successor, Facebook moves from wire 1 to wire 0, and GooglePlus and GameCenter take wire 1 and 2. Any stored or in-flight data written with the old meanings would decode as the wrong network. I should confirm that nothing persisted depends on the old numbering. Other code that still mentions the old member names will also need a look, because it will stop compiling once these are gone.

Tests should round-trip every member of all three enums through each container that carries them, and assert the exact integer on the wire: Nop 0, Ok 1, Error 2, Warning 3, Facebook 0, GooglePlus 1, GameCenter 2, and Success 0 through DeviceRebinded 4. A cross-check against the EncryptionConfigContainer reader would pin the OperationResult agreement between pieces. Numbers one past each range should still reach the default branch.